Ray tracing on pipe specimens bends the beam the wrong way round. On a circumferential pipe the scan axis should wrap around the circumference. Instead the tracer treats it as if the index axis wraps, and it does the reverse on an axial pipe. As a result, the computed entry points and the points where the beam meets the bore are wrong for both pipe orientations. Traced legs on pipes should follow the curved surface along the correct axis so that the sectorial ray-tracing display matches the real geometry. Tests for both orientations should guard this.

In the focal-law geometry, the code maps surface arc length to an angle, using one perimeter of 2π radians. When the orientation is Axial, it adds the origin scan offset to x and wraps x around the pipe. When the orientation is Circumferential, it adds the origin index offset to y and wraps y. That is backwards. In circumferential scanning the probe travels around the pipe along the scan axis, so x has to wrap. In axial scanning the scan runs along the pipe's length and the index axis goes around it, so y has to wrap. The fix is to swap the two orientation conditions and correct the comment that describes the index-axis branch. The arithmetic inside each branch already fits its intended case, so I leave it alone. I'd rather swap the conditions than swap the bodies, because each branch's maths is already correct for the case it is meant to handle.

The existing ray-tracing test only checks a flat part, so I extend it. I take the specimen from environment.Controller, set it to a circumferential pipe with OD 160 and wall 12, and place the probe at scan offset 30 and index offset 10 through the probe assembly's MechanicalSettings. The expected values come from working the geometry by hand. The entry angle is 30/80 = 0.375 rad, which puts the start point at (29.302, exit point, 5.559). The beam then meets the bore after travelling 12 mm radially inward, with an index shift of 12 tan 40° = 10.069. I read the index of the exit point from the core context's BeamPositioning and round it the same way, so the assertion doesn't hard-code a value the probe decides.

For the axial case, the entry point is harder to predict exactly. So I check invariants. The start point must lie 80 mm from the pipe axis, measured on index and depth-minus-80. The first leg must have the chord length to the 68 mm bore, 80 cos 40° − √(68² − 80² sin² 40°) = 16.790.

One edge case deserves a look. The origin offsets come from GetOriginScanOffsetInMeter and GetOriginIndexOffsetInMeter, and after the swap each one feeds the axis that now wraps. The test leaves the origins at their defaults, so I should confirm that this is consistent with how the specimen defines them. I should also check whether any other callers depend on the old, inverted orientation mapping.